The firmware upgrade patch screen has no automated test for how it opens an image file. We want coverage showing that a normal .bin file fills in the size and the image identifier. A file whose first bytes are 00 00 30 00 should be rejected with "This firmware file is incorrect!" and leave the size empty, so regressions are caught.

The screen already has an Open button (btnOpen) that loads a file chosen through the test UI stub (Ui.Files), shows its length in tbSize and derives tbImageIdentifier from the file name. It is also expected to refuse an image that starts with the bytes 00 00 30 00 and report that through the message sink (Ui.Messages). Other tests in this class already drive screens through the Screen helper and Find<T>, and they create a temp file and delete it afterwards. I'll follow that pattern instead of building a separate harness.

The test writes two five-byte files to the temp directory. The good one, patch_v2.bin, should give size "5" and identifier "patch_v2", which pins down that the extension is stripped. The bad one starts with 00 00 30 00. Before opening the bad file I clear tbSize, so that an empty tbSize afterwards shows the rejected file was not loaded, rather than showing leftover state. Ui.Messages must then hold exactly the one error message, which also checks that the good file raised no message. Both files are deleted at the end. No production code needs to change, as long as the screen behaves as I expect.